The application-wide helpers (application name and version strings, message boxes, value formatting) sit in a nested helper area that every screen has to reach through an extra qualifier. The new HEP and HALT screens need the same helpers, so the shared pieces should live in one place at the root of the project's namespace and be reachable from any form without that qualifier. What the user sees must not change: the main window title, the watermark text, the tray icon tooltip and balloon, and the tray restore menu entry.

The main form reads the application's name strings through App.Utils: ApplicationNameVersionAndBranch for the window title and for the notify icon's Text and BalloonTipTitle, ApplicationNameWithModule for the watermark drawn in the centre panel, and ApplicationName inside the balloon text and the "restore from tray" menu label. The helpers are moving into a static partial Utils class declared directly in QuareDor.Net. That class defines ApplicationNameWithModule, which falls back to ApplicationName when Global.HasSelectedModuleCode is false, and ApplicationNameAsPrefix on top of it. The form also lives in QuareDor.Net, so the calls can become plain Utils.X.

I could keep the App.Utils qualifier and forward it to the new class. That would leave two spellings of the same helpers, and new screens such as HALT_Form_amu_search_brand and HEP_Form_pats1 would pick whichever one they found first. I'd rather point every caller at the one class. I still need to check whether App.Utils survives somewhere else. The new file imports QuareDor.Net.App, so that namespace at least remains. If App.Utils does stay, an unqualified Utils inside QuareDor.Net should bind to the root class before any imported one, but files that import App while living in another namespace deserve a compile check. ApplicationName, ApplicationNameVersionAndBranch and FullVersion are used by this form or by the new file but not defined in the part of it I'm reading, so they probably come from another part of the partial class. I need to confirm they exist there with the same names.

A test should confirm that, with no module selected, the window title and the notify icon's Text and BalloonTipTitle equal ApplicationNameVersionAndBranch. The balloon text and the restore menu label should still format MSG.FORM_MAIN strings with ApplicationName. With a module selected, the watermark should show the module-qualified name.